The adventure continue dialog has two problems. Turning the continue-count toggle on clears the limit to unlimited, and turning it off opens the count dialog, which is the wrong way round. Also, the stop-on-max-level card options are built from the wrong troop. The toggle should behave as users expect, and the card list should match the troop chosen for this adventure.

In OnClick_ContinueCount, `cnd` is true, so `isUnlimitedness` is true when `m_ContinueCount.value` is true. That means checking the toggle resets the limit to unlimited and unchecking it opens the count dialog. The intended behaviour is the reverse: checking it should let the player pick a count. The smallest fix is to compare against false. I'll also update the comment so it says off clears the limit and on opens the dialog. A null `m_ContinueCount` still gives false and so still takes the non-unlimited path. I should check that this is acceptable.

The stop-option list calls GetDeckCardArray with `NCardTroopInven.sm_Instance.SelectedTroopsNo`. That is probably the inventory's current selection, which is not the troop picked in the start-adventure dialog. I'll use `NStartAdventureGameDlg.sm_Instance.GetSelectTroopNum()` instead. I still need to confirm that sm_Instance is non-null whenever this branch runs. A test should pin both toggle states and check that the listed cards come from the adventure's selected troop.